Random orders added from outside the order window are drawn from the whole order config. Players therefore get orders belonging to cities they haven't unlocked yet. Orders should only come from levels the player's unlocked cities allow, so early players only see content they can reach.

At present, AddOrderCountOutSide takes every entry in OrderCFGDataAsset._allOrderCfgs and picks randomly from it. Nothing checks the player's progress, so an order for a locked city can land in OrdersIDs. The hall save probably already knows the current order level through HallDataAsset.GetCurOrderLevelID(). I read that value once, before the loop, and filter the config list to entries whose _orderLevel is less than or equal to it. The comparison is inclusive, so orders at the current level stay eligible. FindAll returns a new list, which also means the shared config list is never touched.

The existing loop guard, _cfgs.Count > 0, already handles an empty filtered set: nothing gets added, and nothing throws. I still need to check that the picked index is mapped back to the config ID correctly now that it points into a filtered list rather than the full one. The test should unlock city 1, request many orders, and assert that every stored order's level is in range 0 to 1. It should also assert that at least one order is at level 1, which proves the unlocked level is really included.